In the Minato bond combo states, the two boolean options passed to `FlashTo` have names (`wind`, `flash`) that no longer say what they do. Anyone reading the combo code has to open `FlashTo` to learn what each flag controls. The options should be named for their actual effects, so the call sites read clearly and new combo steps are harder to get wrong.

Every `FlashTo` call in this bond sequence passes two named booleans. The second, `flash`, is `true` everywhere. The first, `wind`, is `true` on the teleport that lands him just behind a hop's start and on the close-in teleport before the slam. It is `false` on the opening placement and on the grounded turn toward the target before `PlayThrow`. So `wind` seems to select a striking arrival, and `flash` probably controls a ghost or afterimage left at the departure point. That needs confirming in `FlashTo` itself. The old names are easy to confuse with the separate `Flash(...)` helper called right beside them, and "wind" says little at the call site.

I'm renaming the parameters in `FlashTo`'s declaration to `strike` and `ghost`. Every caller uses named arguments, so each call has to be updated, or it stops compiling. That includes callers in other combo files, which I need to search for. Each call keeps the same true/false values, so behaviour shouldn't change. A quick play-through of the combo should still show the same landing poses and afterimages at each step. Beyond that, the compiler will catch any caller I miss.